Saving a lost ship can hang forever. When the save folder can't be written to, for example because it is missing, read-only or access is denied, the naming step keeps trying new numbered names and never finishes. It should stop trying and let the save report the failure.

GetFilepath claims a unique name by calling TryCreateFile in a loop. Each time creation fails, it assumes the name is taken and moves on to "Ship (2).ship.png", then "Ship (3).ship.png", and so on. That assumption only holds when a file really exists at that path. If creation fails for any other reason, such as a bad directory or missing permissions, every later name fails the same way, and i grows without end. The fix is to check File.Exists(path) after a failed attempt. If nothing is there, the failure wasn't a name clash, so I break out and return the path, and the real save step then meets the same error and reports it.

I prefer this over capping the number of attempts, because a cap would still burn many tries and would hide the real cause. There is a small race: another save could create and then delete the file between my attempt and the check. That case returns a path that is probably free anyway. A test should point at an unwritable or missing directory and assert that GetFilepath returns promptly. It should also confirm that an existing "Ship.ship.png" still leads to "Ship (2).ship.png".